Wrapper classes such as JointPrismatic declare a native destructor binding and a `disposed` flag but use neither, so the subclass's native object is never released through its own destructor. Each wrapper should release its native object through its matching destructor, and do it only once, so native memory isn't leaked or freed twice.

Today JointPrismatic has a private `disposed` flag that nothing reads or writes, and a `JointPrismatic_dtor` import that nothing calls. The old comments say native lifetime goes through DeleteLater and DeleteForce instead. So the class-specific native destructor never runs from managed code, and the flag is dead weight. The same pattern holds in JointPath, the widget boxes and paneds, BodyWater, the Node classes, File, LightProj and others. The base class probably exposes an overridable DeleteNativeObject hook that I can use. I still need to check how the base calls it and whether the base also frees the object itself.

I'll override DeleteNativeObject in each wrapper. It returns early if `disposed` is set, then sets the flag and calls its own `_dtor` with `self`. The flag is set before the native call, so re-entry can't free twice. Subclasses like WidgetHBox shadow the parent's private flag and override the hook with their own destructor, so only the most-derived dtor runs. I also update the field and import comments. A test should pin down that calling deletion twice invokes the native dtor exactly once.